The Oracle lookup for extra documents by emitter CNPJ still filters on the old Invoicing job kind. Entry NF-e jobs are now identified by a different kind, so the lookup misses them. It should return documents that belong to entry NF-e jobs.

The Oracle query builds a JOBKIND parameter from TorrelioJobType.Invoicing, cast to int and passed through GetHashCode, as an Int16. The CNPJ base, order and DV parameters are built alongside it. The job-kind values are being consolidated across the DAOs, and the Core and Informix versions of the same lookups move to EntryNFe. If this query keeps Invoicing, it probably filters on a different number from the one stored for entry NF-e jobs. The Oracle results would then disagree with the other providers.

The fix I want is to swap the enum member for EntryNFe and leave the cast and DbType.Int16 alone. The enum is Int32-based, so GetHashCode still yields the underlying number. The comment says this query, unlike FindExtraDocByDocumentNumberCutAndJobID, also filters on EMISSIONTYPE. That filter stays as it is. I still need to check the other Oracle queries for leftover old kind names. A test should confirm that JOBKIND carries EntryNFe's numeric value and that a document from an entry NF-e job is found by CNPJ.